In BossGauntletPopup, the code that fills in the gauntlet time labels uses vague local names. The per-boss time is just `num`, and the second TimeSpan is `timeSpan2`, so a reader cannot tell at a glance which value is which. Please give these locals descriptive names so the per-boss and total time formatting reads clearly. Nothing visible should change: same labels, same "mm:ss:cc" text, same panels shown.

The loop runs over eight entries of `BossProgressionManager.m_GauntletTimes`. It reads each one into `num`, and for any non-zero value it switches on the label's parent object. It then turns the milliseconds into a TimeSpan and writes minutes, seconds and hundredths. Further down, when `totalGauntletTime > 0`, a second TimeSpan called `timeSpan2` formats the total the same way and activates `m_TotalTimePanel`. Nothing is broken. The problem is only that `num` and `timeSpan2` say nothing about what they hold, while the surrounding comments and fields talk about gauntlet times and totals.

I'll rename `num` to `gauntletTime` and `timeSpan2` to `totalTimeSpan`, in keeping with `totalGauntletTime`. I'll keep `timeSpan` for the per-boss value, because it is already scoped to the loop body and is clear enough there. I considered pulling the repeated format string into a shared helper, since the same expression appears twice. I'm leaving that out so this stays a pure rename with no risk to behaviour.

Each local is used only within its own block, so no other code needs to change. The existing quirks stay exactly as they are: `Minutes` drops the hours part, and the total panel is never hidden again. A rename can't change output, but a quick check should still confirm that a stored time of 83456 ms shows "01:23:45", a zero time leaves its label untouched, and a positive total fills `m_TotalTimeLabel` and shows the panel.